Two behaviours have no test coverage. First, the EXIF extractor should report an image-format error for a file that exists but is not a picture, and should not report one when the file is simply missing. Second, unserializing action attributes should refuse text that lacks a class name. Both need regression tests.

Fennovia.EXIF.EXIFextractor records failure in a static ErrorImageFormat flag, and the constructor throws on bad input. The flag is only useful if it separates a real format problem from a missing file. So the test writes a file named text.jpg that holds plain text into a fresh temp folder from NewFolder(). It asserts that construction throws and that the flag is true. It then points the extractor at a path that does not exist, asserts that it throws, and asserts that the flag is now false. Running the two cases back to back also checks that the flag is reset and does not carry over from the earlier failure. I use ThrowsAny because the exact exception type probably varies.

For UnSerializeAttributes I pin down two malformed inputs. One is a bare value, "Upper". The other is ";Upper;", where the class-name slot is empty. An ActionChangeCase must return false for both, not fail later on a half-parsed text.